The CANopen SDO code checks results inconsistently. Some places compare an error_codes value against the named success code. Other places cast it to int or UInt32 and compare with 0. One place compares a data type against the literal string "0x000A". Because of this, the intent is hard to read. Every SDO success or failure check, and the special octet-string case, should use the named constants so the meaning is clear and stays consistent.

In the SDO helper, the retry counting around countZero and the exceptions for domain writes and communication setup decide failure with (int)kod != 0. The check a little further on uses kod == error_codes.CO_OK. The special-SDO branch compares data_type against the raw string "0x000A" when DataTypes already carries named type values. The firmware-update code does the same thing in two places. It compares sdo_read_return_value with 0, and it casts sdo_domain_write_return_value to UInt32 and compares that with 0. These checks only agree with each other if CO_OK really is zero. A reader cannot tell that from the code.

I will compare directly against error_codes.CO_OK and DataTypes.octet_string everywhere. These names already exist in the code, so I introduce nothing new. I need to confirm that CO_OK's underlying value is 0 and that DataTypes.octet_string equals "0x000A". If they are, behaviour stays identical, including the six-failure abort and the under-9-seconds retry. A test should confirm that a non-OK code still throws with the same message and still increments the counters, and that the octet-string path is still skipped.